The section manager for the "complete the box" exercise creates all its scene objects (background header, decoration, grid squares, border lines, answer squares, label, input button, tip) through instantiation calls wrapped in explicit casts, and in one place a cast plus a second `as` conversion. These casts are noise left over from the untyped instantiation style. They make the setup code harder to read and produce redundant-cast warnings. I want the instantiation calls tidied to the typed form, with no change to what gets created, where it is placed, or how it is named or parented.

Today every object this manager spawns, apart from the "Parent" object made with `new GameObject`, comes from `Instantiate` with a `(GameObject)` cast in front. The background setup instantiates `m_BK_Up` and positions it at y = 5.6, then instantiates `m_BKsPrefab` through a double conversion, `(GameObject)Instantiate(...) as GameObject`. `BuildSectionUI` does the same for the grid of `m_rectPrefab` copies added to `m_rectDown`, for `m_lineDownPrefab` and `m_lineLeftPrefab`, for the extra test squares in `m_testRect`, and for the 99 answer squares in `m_rect`. On odd levels it also creates the label and the input button, and later, on first use, the tip object. Each result is then parented under `m_parent`, named, positioned, or looked up with `transform.Find`.

The casts exist because the non-generic `Instantiate(Object)` returns `Object`. The engine also has a generic overload that returns the same type as its argument. If the prefab fields are declared as `GameObject`, which they very probably are given how the results are used, the compiler already chooses the generic overload, and every cast is redundant. The `(GameObject)... as GameObject` form is worse: the `as` has nothing left to convert, and it reads as though someone was unsure what the call returns. I want the calls to say only what they do.

So I am dropping the casts and leaving the bare `Instantiate(prefab)` calls. I am not switching to `Instantiate<GameObject>(...)` with an explicit type argument: type inference already yields `GameObject`, and the explicit argument would just be different noise. I also thought about replacing `g` in the background code, which is reassigned to the `m_BKsPrefab` instance and then never read. That is a separate cleanup, though, and I keep the assignment as it is so this pass stays purely about the casts.

The edge case is the declared type of each prefab field: `m_BK_Up`, `m_BKsPrefab`, `m_rectPrefab`, `m_lineDownPrefab`, `m_lineLeftPrefab`, `m_lablePrifab`, `m_inputButtonPrefab`, `m_tipPrefab`. If any of them is typed as `Object`, or as a component such as `Transform`, removing the cast either fails to compile or changes the result type. A component-typed prefab would make `Instantiate` return that component rather than a `GameObject`, so assigning it to `m_lable` or adding it to `m_rectDown` would not compile. I need to check those declarations in the class, and possibly in `SectionManager` if any are inherited, before relying on inference. The generic overload also needs a sufficiently recent engine version, and the project probably already meets that.

Nothing else should need to change. The lists `m_rectDown`, `m_testRect` and `m_rect` receive `GameObject`s either way, so the later indexing and naming code stays as it is. The same holds for `m_lineDown.transform.Find("R")`, `m_inputButton.transform.Find("inputButton")` and `m_tip.SetActive(true)`. The runtime cost is identical, because the generic overload calls the same underlying clone and the cast only ever checked a type that was already correct.

To confirm behaviour is unchanged, the build should compile with no new errors and fewer redundant-cast warnings. Then I would load a level and check that the object counts match `m_Num[m_currentTest] * m_Num1[m_currentTest]` grid squares, `m_Num2[m_currentTest]` test squares, and 99 answer squares, all named and parented under "Parent". On odd levels the label and input button should appear at y = 2.2. Triggering the tip twice should reuse the existing object, not create a second one.